The Promise error-handler and progress-forwarder wrappers call owner methods whose names are opaque strings of capital letters. Their doc comments repeat those strings too. Nobody can tell from reading which follow-up a handler runs on success, which failure target it reports to, or which progress target a forwarder feeds. This matters because the comments tell readers to pick a handler by its follow-up and failure pairing, and that pairing cannot be read today. The three owner methods and the second progress target should have descriptive names. Every call site and comment should agree with them, and behaviour must not change.

Each HandleErrorN wrapper invokes ErrorHandler with the incoming error and then calls one of two owner follow-ups. One is Resolve. The other has an unreadable name, and its role is to resolve after the error has been handled. The follow-up call sits inside the same try. The catch passes only the caught exception to one of three failure targets: Reject, or one of two methods with unreadable names. The ForwardProgressN wrappers each pass the progress value either to ReportProgress or to a second method with an unreadable name. The doc comments describe the pairings, such as "Pairs Resolve with ..." and "ForwardProgress13 and 14 both go to ...", but they spell out the same letter strings, so they explain nothing.

The problem is naming, not logic. The comments tell readers to choose handlers by their follow-up and failure pair rather than by number, and that advice only works if the names say what they do. I plan to rename the follow-up to ResolveHandled and the two failure targets to RejectHandlerError and FailHandlerError. The second progress target becomes ReportForwardedProgress, which sets it apart from ReportProgress. The declarations live on the owner, probably elsewhere in this partial class, so they need to change with the call sites. Other places that use these names also need updating. Related unreadable names in neighbouring files are being cleaned up the same way; for example, the sequence source invoked by SequenceSourceResolver in PageLoader becomes SourceFactory. I still need to check whether anything looks these members up by string, through reflection or serialized data, because a rename would silently break that.

The wrappers themselves suggest another route: merge the identical bodies. HandleError7, HandleError8, HandleError11 and HandleError22 all pair ResolveHandled with FailHandlerError, and several ForwardProgress methods are the same as each other. I am not collapsing them now. Callers probably bind to specific numbered handlers, and merging would change the set of members, so it is no longer a pure rename. Keeping every method and changing only names keeps this change reviewable and free of behaviour change.

The comments carry contracts I must keep true after the rename. The follow-up shares the try with the callback. If the callback throws, the follow-up is skipped and the failure target receives that exception. If the callback succeeds but ResolveHandled throws, the failure target still receives the exception, as HandleError15's comment says for Reject. Only the caught exception is passed on, never the original error. HandleError10's comment claims all six follow-up and failure combinations appear among the handlers, and that stays true because no pairing changes. Each comment's wording needs to match the new names exactly, including the note that ReportForwardedProgress is the second of the two progress targets.

Besides the declarations, any other partial files or generated wiring that calls these owner methods must switch to the new names. The compiler will catch missed direct calls, but not string-based lookups.

Tests should fix the observable behaviour, not the names. A handler whose callback throws InvalidOperationException must skip its follow-up and pass that same exception to its failure target. A handler whose callback succeeds but whose follow-up throws must route the follow-up's exception to the same failure target. For each of the six follow-up and failure combinations, one handler should be checked to call the expected pair. Each ForwardProgress method should deliver the value to the progress target it used before: ReportProgress for some, and ReportForwardedProgress for others such as ForwardProgress4, 13, 14 and 19.